The desktop app can already save and fetch the tasks file over FTP, but nothing in the main window triggers it. Users want keyboard shortcuts: one that saves the current tasks and uploads them, and one that downloads the file and reloads the lists on screen, so their lists stay in sync between machines.

The key handler in the main window already switches on modifier-key combinations, for example one that resets the category selection and focuses txtTask. SaveAndSync has static UploadToFTP and DownloadFromFTP methods that now take their target from the FtpAddress app setting, but no UI path calls them. I add two more cases to the same switch. U first calls tasks.SerializeToXml so the file on disk is current, then uploads it. D downloads, calls tasks.DeserializeFromXml, then re-assigns listNotes.ItemsSource and listProjects.ItemsSource to the new NoteList and ProjectList and calls RefreshListOfTasks. Re-binding matters because deserializing probably replaces the collections rather than changing them in place.

Network or config failures must not crash the window, so each case is wrapped in try/catch and shows a plain "Error!" box. Order matters. If the download fails, deserialization and re-binding never run, so the screen keeps what it had. If deserializing fails after the download, Tasks.xml on disk may already hold the server's copy, and that still needs a look. A missing FtpAddress setting probably makes WebRequest.Create throw, which lands in the same catch. A test should check that a failed download leaves the bound lists unchanged, and that the upload sends freshly serialized data.